The picture explorer's "Encrypt" checkbox, next to the image description, carries a misspelled control name, chkEncrptImageDescr. The same kind of typos appear nearby: the save routine is called SaveFIleInfo, and a local holding the decrypted description is named sDecrpytData. These names are hard to search for and easy to mistype. UI tests that look controls up by name also have to copy the wrong spelling. I want the checkbox named chkEncryptImageDescr, and the other misspellings corrected in code and comments. The form must look and behave exactly as it does today.

The designer code creates the checkbox as chkEncrptImageDescr and adds it to tbPgExplorer. It gives the control position 437,456, size 76 by 17, tab index 23 and the text "Encrypt", and its Name string matches the typo. The field is declared under that name in the designer partial. The form logic uses the name in several places. It parses the stored m_sEncrypted flag into it, checks it before calling Decrypt, clears it in ClearFileInfo, and includes it in the single statement that enables or disables the navigation and edit controls. The tests find it by the string "chkEncrptImageDescr". The cause is simply a spelling slip that spread to every use.

I am doing a plain rename of the field, its Name property and the designer comment, and not adding an alias or a wrapper property. The tests look the control up by its Name string, so keeping the old Name beside a new field name would leave the two inconsistent. The Name value and the field have to change together, and every string lookup has to change with them. Location, size, tab index and text stay exactly as they are, so the layout is unchanged.

Other code has to follow. I am updating the field declaration, every reference in the form logic, and both test helpers, Describe and Details. I am also renaming SaveFIleInfo to SaveFileInfo at its definition and at the call before the tag dialog opens, and fixing the comments that mention it. The local sDecrpytData becomes sDecryptedData. I still need to search the whole project for any other string lookup or resource entry that uses the old name. The existing tests that set the checkbox, save, and read the description back should pass unchanged apart from the new name. That pins down that the lookup works and the round trip through encryption still behaves the same.